The email-sending form drives its four panels (sending, editing, success, error) by calling SetEstado with a send state. Each call names the state as clsCorreoElectronico.EstadoEnvioCorreo without saying which clsCorreoElectronico is meant. Inside the Cheques namespace that name may not point to the business-layer class whose enum SetEstado expects. The form's own doc comment says it always passes that business-layer enum. The form should build cleanly and show the right panel for Preparando, Enviando, Enviado and NoEnviado, the same way the sibling email form does.

Right now every state change in this form goes through clsCorreoElectronico.SetEstado, passing clsCorreoElectronico.EstadoEnvioCorreo.Enviando before the loop over lvDestinatarios, Enviado after mCorreo.EnviarCorreo returns, NoEnviado in the catch that stores ex.StackTrace in _Error, and Preparando in the handler that returns the user to editing. The form also declares its own EstadoEnvioCorreo enum. Its summary says it has the same members and values as the other class's enum and is never the one handed to SetEstado. Written without qualification inside namespace Cheques, the argument's type depends on how the compiler resolves clsCorreoElectronico there. It probably binds to something other than BLLCheques.clsCorreoElectronico, or is ambiguous, so the argument does not match what SetEstado takes. The matching names and values make this easy to miss by reading the code.

I will write the full name BLLCheques.clsCorreoElectronico.EstadoEnvioCorreo at all four call sites and in the doc comment, so the comment names exactly the type the code passes. I considered a using alias at the top of the file and a cast from the local enum. An alias adds one more indirection for a reader to trace. A cast would keep relying on the two enums staying in step, which is the fragile part. Changing SetEstado to accept the local enum would reach outside this form. Writing the full name matches what the sibling form is getting at the same call sites, so both forms read the same way.

I leave the receiver, clsCorreoElectronico.SetEstado, unqualified, as the sibling form does. Whether that name resolves to the class that holds SetEstado still needs a look. The local enum stays in place. Nothing in this form changes how mCorreo is built. The sibling form's call to the BLLCheques.clsCorreoElectronico constructor now passes an extra argument, so that call here also needs a check to confirm it still compiles.

A test should first confirm that the project builds. It should then check that each state shows the expected panel. Enviando should appear when sending starts. Enviado should appear only when EnviarCorreo returns without throwing. NoEnviado should appear with _Error set when it throws. Preparando should bring back the editing panel with the entered data kept.